Several helpers in the Excel scripting layer give wrong results. Reading values rightward from a row reads the wrong row and mishandles merged cells. Reading downward or reading a whole block misses the last row of the sheet. Setting a number from an int or float throws. Every SetType_* method turns the cell into a formula. Inserted images carry junk bytes and get the wrong picture type. Zoomed rich text keeps its size. Rich-text runs have wrong start positions and lengths. All of these should behave as their names say, so scripts can read and write sheets reliably.

The row readers mix index bases. Get向右取值 takes a 0-based row, as the caller's comment says: it passes y - 1 from a 1-based loop. But it builds its SheetCellPar from that row without converting it back, so it reads the row above the one asked for. The 1-based downward loops in Get向下取值 and the block reader stop at y <= s.LastRowNum. LastRowNum is 0-based, so the last row is never visited. I will add one to the row when building the par in Get向右取值, and loop to LastRowNum + 1 in both of the other readers.

Merged-cell skipping reads the span from the par it passed in (pa.Xrange, pa.Yrange). The comment there claims pa grows after GetCell, but as far as I can tell the merged span ends up on the returned CellObj's own par. So pa probably always stays at 1 and nothing is skipped. I will take the span from c.par. When GetCell returns null I step by 1, so an empty cell neither throws nor stalls the loop.

The write path has several plain mistakes. SetValue unboxes with (double)v for Int16 and Single as well as Double, and unboxing an Int16 or Single as double throws InvalidCastException. Convert.ToDouble handles every numeric type listed there. Each SetType_* method except SetType_Formula calls SetCellType(CellType.Formula), which looks like copy-paste; each should pass its own CellType. For images, MemoryStream.GetBuffer returns the whole internal buffer, including unused capacity past the PNG data, so the picture bytes have zero padding on the end. ToArray returns exactly the written bytes. The picture-type check compares against ".JPG" and similar with a leading dot, while GetKZM returns the extension without one, so every file fell through to default(PictureType). Prepending "." is less invasive than rewriting every comparison. GetKZM is also being taught to split on '/' as well as '\\', so forward-slash paths now resolve.

For zoom, the lambda given to GetCacheFont sets t.font.FontHeight. That treats the callback argument as a wrapper, when it should probably modify the font itself. I will set t.FontHeight from rc.font.FontHeight * zoom and also set FontHeightInPoints from FontHeight / 20, cast to short, so both size properties agree. The existing comment's example (240 at 0.5 becomes 120, which is 6pt) is the case to check. I still need to confirm that GetCacheFont hands the callback a copy rather than the shared cached font.

The two rich-text splitters, which share the same loop, build each run with a start of -1 instead of i. When the font changes, they set the length to i - 开始 - 1. With start fixed at i, the correct length is i - 开始. The trailing run already uses txt.Length - rc.开始, which is only right once the start is real. Edge cases: a single-character string yields one run starting at 0 with length 1. Alternating fonts on every character yield runs of length 1 each.

Related fixes elsewhere go out alongside these: the png/jpeg swap in image export, the duplicate column-name suffix that piled numbers onto each other, and the SetColumnWidth letter overloads that subtracted one from ABCToNum.

Tests should cover the following. Reading right from a given row returns that row, with a horizontally merged cell counted once. Downward and block reads include the sheet's final row. Setting an Int16, a Single and a Double all succeed. Each SetType_* method yields its own CellType. Image bytes equal the encoded length, and .jpg files map to the JPEG type. A zoomed rich-text font reports the scaled FontHeight and the matching point size. Runs for mixed-font text cover the string with no gaps or overlaps.